When two or more enemies in a tower's target list are deactivated in the same frame, only some of them are purged, so inactive entries linger in the list. Every deactivated enemy should be removed in a single pass, so the tower never keeps stale targets and its two parallel lists stay in step.

The cleanup loop in TorreDefensiva walks `lista` by index. When `lista[i].gameObject.active` is false, it removes that entry from `lista` and the same index from `ListaEnemies`. Removing shifts every later element down by one, but `i` still increments. So the element that moves into slot `i` is never checked. Two adjacent inactive enemies leave the second one in place until some later pass. In the meantime the tower can still treat an inactive object as a target. The fix is to step `i` back after a removal, so the same index is examined again.

Iterating backwards would also work and is arguably cleaner. Still, a decrement keeps the existing loop shape, the `cont` reset that sits right after the removal, and the comment structure intact. `lista.Remove(lista[i])` removes the first match by value, not by index. If the same object appears twice, the two lists could fall out of alignment. That probably needs a look, perhaps switching to RemoveAt. A test should deactivate consecutive enemies, including the first and the last ones, and assert that both lists end up empty of inactive entries and equal in length.